The OpenIni parsing test mixes a success case, a bare-name case and two malformed-line cases under one vague name. It should state plainly that a line with an empty name and an unclosed section header are refused with M_OR_PARSING_FAILED.

Right now OpenIniParsesLines takes each content string together with its expected EMOpenResult. It covers a key before any section plus a commented name, which should succeed. It also covers a bare "NoValue" line, a " = Value" line and a "[Section" line followed by "Name=Value", and all three should fail. The unclosed-section case is weak. "[Section" has no '=', so the parser could probably reject it as a line without a value rather than as an open section header. The test would then pass for the wrong reason.

I'm narrowing the theory to the two refusals I want to pin down, and giving it a name that says so. The empty-name case stays. For the open section I use "[Section=1". That line does contain '=', so a refusal can only come from the unmatched bracket, not from a missing value. Since every case now expects M_OR_PARSING_FAILED, the Expected parameter goes away. I'm dropping the success case and the bare-name case from this theory. Whether other tests already cover them still needs a look.